The asteroid-generator editor code in the map field editor uses single-letter or misleading names for its loop variables and parameters. The foreach loops over obstacle names, asteroid names and scene generators all call their item `a`. `RemoveAsteroid` takes a parameter called `newName` even though it names the asteroid to remove. In `Simulate`, the instantiated generator object is called `asteroid`. This makes the code harder to read and review. Please give these variables names that say what they hold, and do the same in the matching backgrounds loop. Behaviour must stay exactly as it is.

Today the class builds its UI in two loops that share one pattern. The first walks `BundlesList.Obstacles`, loads each data file and skips entries whose `ObstacleName` is empty. It then clones the template button and writes the bundle name into the button's label. The second walks `currentObj.Objects` and makes a button for each asteroid name. Both loops call their item `a`. So does the teardown loop over `FindObjectsOfType<AsteroidGenerator>()`, even though there `a` is a component, not a string. A reader has to check the collection each time to learn what `a` is, and in the teardown loop the same letter stands for something quite different.

The naming also misleads in two places. `RemoveAsteroid` takes `newName`, but it removes that name from the list; nothing new is made. That name was probably copied from an add method and never changed. In `Simulate`, the result of instantiating "Obstacles/AsteroidsGenerator" is named `asteroid`. It is the generator object, and the `AsteroidGenerator` component is then taken from it. That is confusing next to `asteroidsData.Asteroids`, which holds real asteroids.

I will rename in place and make no other change. The obstacle loop variable becomes `obstacleName`, the asteroid loop and the `RemoveAsteroid` parameter become `asteroidName`, the Simulate local becomes `generatorObject`, and the teardown item becomes `generator`. I considered pulling the shared "instantiate template, set scale, set label" code into a helper, since the loops nearly repeat each other. But that changes structure, and the two loops differ a little: one calls `SetActive(true)` and one does not. I want this to be a pure rename that is easy to check, so a refactor can wait. In the teardown method the name `generator` does not clash with the `generator` local in `Simulate`, because they are in separate methods.

Edge cases are about keeping behaviour exactly the same. `asteroids.Remove` still removes only the first match. The empty-name skip still uses `obstacleData.ObstacleName` and labels with the bundle name. `generatorObject.name += i` still appends the index. The `RemoveAsteroid` parameter is positional, so callers do not change unless some caller uses a named argument. I should search the project for `newName:` to make sure. The backgrounds class has the same `foreach (var a ...)` loop over `BundlesList.Backgrounds`, so I rename it to `backgroundName` for consistency.

A test cannot see local names, so the useful check is that behaviour holds. The button labels should match the bundle or asteroid names in order. Removing a duplicated asteroid name should drop only one copy. Simulate should give generators names ending in their index, and teardown should destroy every `AsteroidGenerator` in the scene. If existing editor tests cover these, they should pass without change. Otherwise a quick manual run of the map editor's asteroid panel is enough.